The permission values in code say Allow and Deny, but the permissions screen and its rules talk about Allowed, Needs approval and Not allowed. The names should match that wording everywhere, including the sign-in endpoint that builds each user's permission map, so staff and code describe access the same way.

The auth endpoint builds a dictionary over PermissionKeys.All from the role's stored cells. A key with no stored row falls back to PermissionValue.Deny. When a stored value is Allow and PermissionCatalog.IsApprovable(k) is false, it is reported as Deny; otherwise the stored value passes through. The enum is being renamed, so Deny becomes NotAllowed and Allow becomes Allowed, with NeedsApproval used by the grid and menu code. I only swap the member names here and keep the fallback and the IsApprovable condition exactly as they are. The using for Jalnovo.Application.App is probably no longer needed, so I drop it and check that the build agrees.

If these values are serialized by name, the client will now receive the new strings. Whatever reads this map probably needs a look so it doesn't still compare against the old names. A test should pin down three cases: a role with no row for a key gets NotAllowed; an Allowed value on a key that IsApprovable rejects comes back NotAllowed; and any other stored value comes back unchanged.